The `Execute` method's parameter `shouldConvertComandTypeToStoredProcedure` is misspelled: it is missing an "m" in "Command". Callers pass it by name, so the typo spreads into every handler. Fix the spelling on the interface, the implementation and all callers, with no change in behaviour.

The data-access `Execute` takes a flag spelled `shouldConvertComandTypeToStoredProcedure`. Its doc comment says it is the same as `useStoredProcedure`. Both flags feed one condition: when either is set and the trimmed SQL has no whitespace, the command type is `StoredProcedure`; otherwise it is `Text`. The calendar-update handlers pass the flag as a named argument with `transaction: transaction`. Because C# binds named arguments by parameter name, renaming is a breaking source change. The interface declaration and its `<param>` doc, the implementation, and every named call site have to change together, or the build fails.

I keep the parameter's position and default value so positional callers are unaffected. I leave the merge of the two flags for later, since that changes the API surface beyond a rename. A project-wide search for the old spelling should come back empty. No new test is needed beyond the build compiling and existing command-type behaviour staying the same.